The fixed-point display formatter puts the decimal point in the wrong place for many combinations of stored and displayed decimal counts. With four stored decimals and two displayed, it gives "123.4" for 12.3456 instead of "12.34". When more decimals are displayed than are stored, the point also lands in the wrong spot. With zero display decimals but some stored decimals, a stray point can appear, and a value under one can come out as an empty string. The point should always sit right after the stored integer part, truncated digits should simply be dropped, and the result should never be empty.

The formatter walks powers of ten from `InternalDecPt` down to `i = InternalDecPt - DisplayDecPt`, clamped at 0. It inserts the point just before the digit at power `dd`. Today `dd` starts as `DisplayDecPt`. It is decremented when `i <= 0` and then raised to `i` if `i` is larger, so it ends up as roughly max(DisplayDecPt, InternalDecPt - DisplayDecPt). The point belongs just below the stored units digit, which is power `InternalDecPt - 1`. The two only agree when `DisplayDecPt` is 1 or equals `InternalDecPt - 1` or `InternalDecPt`. With `InternalDecPt` 4 and `DisplayDecPt` 2, `dd` is 2, so "123456" becomes "123.4". When `DisplayDecPt` exceeds `InternalDecPt`, `dd` becomes `DisplayDecPt - 1`, which is at or above the first pass, so the point is misplaced.

The existing max-and-decrement logic is trying to derive the point from the dropped-digit count, and that mixes up two independent things. The point's position depends only on `InternalDecPt`. How many digits get written depends on `i`. So I set `dd` directly: `InternalDecPt - 1` when `DisplayDecPt > 0`, otherwise -1 so no point is ever written. That also handles `InternalDecPt` 0, since `dd` becomes -1 there as well. With that, the extra `dd != 0` guard on insertion is no longer needed. It was only there to stop a point at the units position in the all-zero case. Now `dd` is 0 only when `InternalDecPt` is 1 and decimals are displayed, and then the point really does go before the power-0 digit. The leading "0" logic already covers an empty prefix in that case.

The second problem is zero suppression. A zero chunk is only written when `nd == 0`, on the theory that power 0 is the last pass. With display decimals at 0 and internal decimals above 0, the loop stops at `nd == i == InternalDecPt` and never reaches 0, so a value under one prints nothing. The right condition is "this is the last pass", which is `nd == i`. When a point is written, the leading "0" path has already made `b` non-empty, so this only matters when there is no point.

Edge cases to check: `DisplayDecPt` greater than `InternalDecPt` now just shows all stored decimals without padding zeros. I am leaving that as is and updating the comments to say so. Both counts at 0 must still give "0" for zero and "120" for "120". "5" with both counts at 2 must still give "0.05". The comments describing `dd` and the i <= 0 branch need rewriting to match.

Tests should pin down: "123456" with 4/2 giving "12.34"; "12345" with 3/1 giving "12.3"; "1234" with 2/2 giving "12.34"; "1234" with 2/3 giving "12.34"; "5" with 1/0 giving "0"; "1234" with 2/0 giving "12" with no point; "0" with 0/0 giving "0"; and "5" with 2/2 giving "0.05".